Each test's Launch should start the game as a fresh process would, with every Global setting back at its startup value. Today Global is reset by re-running its type initializer. That is fragile, so a value a test changes, such as a spawn interval, can carry into later tests and launches.

Right now Launch resets Global by calling typeof(Global).TypeInitializer.Invoke. This relies on Global having a type initializer at all, and it runs the static setup code again by hand. That is brittle. New tests now write Global fields directly, for example setting sawSpawnInterval to 0, so I want a reset that does not depend on how Global is initialized. Instead I will read Global's public static fields by reflection once, record their values when GameTest's own statics are set up, and write those values back on each Launch. The snapshot is taken before any test runs, so it should hold the startup defaults.

Two limits follow from this. Only public static fields are restored, so non-public statics or static properties on Global would not be. Reference-typed values are restored as the same instance, so a list or array that a test mutates in place would stay mutated. Whether Global holds any of these still needs a look. The ObjectPool and IronSourceEvents resets stay as they are. A test should change a Global field, call Launch, and check that the field is back at its default.